Several shared model enums (geometry usage, POI type, route type, route transport type, trip tab index) carry more than one name for the same value. The UI mixes the older names with the newer ones, and the geometry-usage dropdowns have to filter out repeated entries. We want each value to have one name, the one used in the shared models, so the POI card, the GPX dialogs, the import code and the tests all use the same vocabulary. The on-screen behaviour of the POI item card must not change. That covers routing visibility, icons, margins and the menu items offered for track POIs.

The POI item card makes all its decisions through these enums. It disables editing of route info when `Poi.GeometryUsing` equals `enmGeometryUsing.UseAsRouting`, and shows the route-removal link when `RouteTransportType` is not `enmPoiRouteTransportType.None`. It adds the `not-route-margin` class when `RouteType` is `enmPoiRouteType.None`. It picks the map icon, the statistics row and the three GPX menu items (properties, download, remove) from `PoiType == enmPoiType.Geometry`. The routing note handler chooses between the geometry-properties modal and the routing modal on the same `UseAsRouting` check.

The underlying problem is naming. Elsewhere in the UI the same geometry-usage value is written `Routing`, while this card writes `UseAsRouting`. Both geometry dialogs build their option lists with `Enum.GetValues(...).Distinct()`. That strongly suggests the enum currently declares aliases. `GetValues` returns an entry for every declared name, so without `Distinct` each aliased value would show up twice in the dropdown. Aliases also make `ToString` ambiguous for a value with two names, and that matters when the value is rendered as an option. I want one name per value, the lowercase form used in the shared models: `routing`, `display`, `statistics`, `ptRoute`, `not_route`, `space`, `foot`, plus `Itinerary` and `PoisWithoutDay` for the tab index. Why the "no transport" member is called `space` is unclear to me, but it is the name the shared model uses, so I follow it rather than invent a nicer one.

I could keep the old names as `[Obsolete]` aliases and migrate gradually. But the aliases are the thing causing duplicate dropdown entries and ambiguous names, so keeping them defeats the purpose. A straight rename of every reference is cleaner. Once no alias remains, the `.Distinct()` calls in both geometry dialogs can go, because `GetValues` will already return each value once.

Every condition in this card keeps its exact shape: the same `==` or `!=` and the same combination with `UserCanEditTrip()`. Only the member names change, so rendering should be identical. One thing I still need to check is serialization. If these enums cross the API or reach storage as strings rather than integers, renaming members changes the wire format. The server side and any stored data would then have to agree. The lowercase names suggest they may already match what the other side expects, but I will verify that rather than assume it. A few comments still say "None", "Routing" or "GpxFile". They are harmless, but I may reword the ones I touch so they do not point at names that no longer exist.

Beyond this card, the same renames run through the GPX waypoint import and its tab-selection logic. They also cover the geometry upload and geometry-properties dialogs, where the defaults become `display`/`statistics` and the routing warning checks `routing` and `not_route`. The test helpers need updating too. The compiler will flag any remaining old names once the aliases are gone, which makes the rename hard to leave half done.

The tests should pin down behaviour rather than names. Switching a POI between routed and not routed must still land on `not_route` and back, and picking the walking option must persist `foot`. Uploading a GPX track must turn the POI into `ptRoute`, and removing it must clear that. I would add one assertion that each geometry-usage dropdown renders exactly one option per enum value, so that a reintroduced alias shows up as a failing test.